Every test class that drives a modal window repeats the same timer-based code. It waits for the window to open, runs some steps in it, captures any failure and closes it. Each copy behaves slightly differently. One rethrows the original exception, some wrap it, and one neither catches failures nor closes the window. Control lookup by name is also copied under different names. I want the series dialog tests to use the one shared way of doing this, so that all suites report failures and clean up modal windows the same way, and fixes land in one place.

The series tests open the series dialog through the bar's TolButSalvaSerie button. The dialog is modal, so the `Serie` helper cannot run steps after the click returns. Instead it starts a `System.Windows.Forms.Timer` with a 200 ms interval. On each tick the timer checks `Aperta<FrmSerie>()`. Once the dialog is open it stops, runs `passi`, stores any exception in an `ExceptionDispatchInfo` and closes the form. After `PerformClick` returns, the helper rethrows the stored exception. The file also has its own `C<T>` shortcut that finds a control by name with `Controls.Find(nome, true)[0]` and casts it.

The same pattern appears with small differences in the list, history and properties suites. `ListaTests` has a custom `Lista` loop and an `AlDialogo<T>`. `StoriaTests` has `Quando<T>`, which neither captures failures nor closes the window, plus its own `Controllo`. `ProprietaTests` has the most complete version, `Durante<T>(passi, apri)`. It closes the window only if it is still visible and wraps any failure in an exception naming the window type. These copies disagree on exception handling and on closing. An assertion failing inside a tick can therefore surface differently from one file to the next, or leave a modal window open and stall the run.

My plan is to move `Durante` and a single `Controllo<C>(Control, string)` into the shared base class `ProvaRaldeRo`, and have every suite call those. I will also move the generic `Campo<T>` there, since the list and properties suites now use it. In this file, `Serie` becomes an expression that calls `Durante` with `passi`. The opening action answers the safety notice with `Rispondi(0)` and clicks the bar item found through `Controllo<ToolStrip>`. `FrmSerie` is inferred from `passi`, so the call needs no explicit type argument. Every `C<...>` call turns into `Controllo<...>`, which lets me drop `C`, the `ExceptionDispatchInfo` using and the `Timer` alias.

I could keep a local wrapper that preserves the original-exception rethrow, but that just restores the divergence I am removing. The cost of switching is a behaviour change. Based on the old `ProprietaTests` copy, the shared version probably wraps the failure instead of rethrowing it with its original stack. The original still shows as the inner exception, so test output stays readable. The shared version also closes the window only if it is still visible. That should suit the series tests, which end by pressing `ButAzione`, and that may already close the dialog. The old helper called `Close` unconditionally. I still need to check in the base class what closing a dialog that has already closed does.

`Rispondi(0)` for the safety notice moves inside the opening action. It still runs after the timer is armed and before the click, which is the order the old code used. The error-path test calls `Rispondi(0)` again inside `passi` before pressing `ButAzione`. That is unaffected, because it runs on the dialog's message loop just as before. The other suites have to be updated at the same time. Otherwise their local `Durante`, `Controllo` or `Campo` would clash with or hide the base versions. `Clic` in the list tests can also switch to the shared `Campo<object>`.

The existing series tests are what pin this down, and they should pass unchanged. One builds variants by columns and saves the grid to the .dse file with drafts and the send folder. One builds variants by increment with quantity, mask and numbering. The third checks the error messages ("Msg Text 106") and the selected cell after a bad formula. That last one does not show that an assertion failing inside the dialog still fails the test and does not hang it.